The Utility scripts no longer compile against the updated shared libraries. In the XtraOps and audio helper packages, SFXSourcePool.SpawnSFX no longer accepts the old named arguments for position and clip. The root-position clamp helper also now needs to be told how close the held utility may get. The Utility class should build again, with its sounds and its follow-camera positioning behaving as they did before, and any stale unused imports should be cleared out.

In this part of Utility, three calls to SFXSourcePool.Instance.SpawnSFX name their first two arguments as _pos and audioSFX: the two in the crowbar placement code and the one that plays when brokenHalf1 detaches. The updated pool API has probably renamed those parameters, so the names no longer bind. I'll pass position and clip positionally and keep useSpatialBlend: false named, since that name is still valid and it states the intent clearly. The existing pitch randomization on as_crowbarRing stays exactly as it is. OpsVector3.ClampToRootPosition in the follow-position method now appears to need an explicit limit, so I'll pass 0.1f. That keeps the utility close to the point derived from PovLocalPosition in the player's local space. Whether 0.1 matches the old implicit behaviour still needs checking against the library. The using for UnityEngine.SocialPlatforms has nothing to do with this code, so I'll drop it.

Other files need matching edits. These include the Axis.Y casing, fully qualifying XtraOps.Types.MatrixCoordinates, the new bool argument on AI_UtilityFunctionRoutineComplete, and removing distanceMod where AcreCard calls SpawnSFX. Any remaining callers of the old named SpawnSFX parameters need to be found as well. There is no automated test here. In play mode I'd check that the crowbar sounds still play non-spatially at the utility's position with the shifted pitch. I'd also check that the held utility still tracks the camera without visibly snapping or lagging.